The serializer code for Operation calls its local cast variable "therootinstance" in every method: reading attributes, reading elements, writing attributes, writing elements, and calculating the qualified name. An Operation is not a root element, so the name misleads anyone reading or debugging the serializer. The same problem shows up across the serialization and shape code, with leftover names like "vefdSerializer", "awRuleSerializerId" and "naturePenSettings". Local names here should say what the variable holds. Behaviour, the XML format and the public API must not change.

In each of these overrides, ReadPropertiesFromAttributes, ReadElements, WritePropertiesAsAttributes, WriteElements and CalculateQualifiedName, the code casts the incoming ModelElement with "element as Operation" and stores the result in a local called therootinstance. That local is then used to set or read CustomAttributes, to pass to OperationSerializer.ReadChildElements or WriteChildElements, or to format Id with "D" and the current culture. Nothing about it is a root. The name makes a reader wonder whether this is the model root, and in serializer code that ambiguity matters.

I'm renaming it to instance in every one of these methods. That name says only that it is the element viewed as an Operation, which is all the local is. I considered using operation instead. I chose instance because other serializer code in the same namespace already uses instance for the cast element, for example instance.Property and instance.SubClass, so this keeps the files consistent. Each local is scoped to its own method, so the renames can't collide. I need to catch every use within each method, including the argument to ReadChildElements and WriteChildElements and the Id formatting, or the build breaks. The attribute name string "customAttributes" and the local string customAttributes don't change. Neither does the TryGetValue and UnescapeXmlString path, so the XML that is read and written stays identical.

Alongside this, the same clean-up happens in neighbouring files:
- awRuleSerializerId becomes descendant.
- instancedInstance becomes property or subClass.
- vefdSerializer and vefdQualifiedSerializer become targetRolePlayerSerializer and targetRolePlayerDerivedSerializer.
- attributesSustainedServiceSerializer becomes rolePlayerSerializer.
- The pen, brush and font settings get names that match their use.
- toBeIncorporated becomes nameField.

These are all local renames. None of them touches a string key such as "ShapeTextBold8" or "NameDecorator", which other code looks up by value.

Since nothing observable should change, the useful test is a round trip. Load a model containing Operations with and without customAttributes, save it, and compare the output. Also check that the moniker and qualified name calculation for an Operation still returns the same Id string. A clean compile is the main check, because a missed reference to the old name would fail to build rather than misbehave at run time.